The sequencer block sets its redraw request flags with bare numbers (1, 1 + 2, and 1 + 2 + 4 + 8). A reader has to keep the comments or the bit layout in mind to know that these mean "redraw the symbol", "refresh the port and state colours", "model changed" and "revalidate data". The sibling block that was just cleaned up now names these bits. The sequencer should express the same requests by name, so both blocks read alike and a future change to the bit layout cannot silently desynchronise them. Runtime behaviour must stay exactly the same.

In asi_seq, every place that reacts to an input crossing D.seuilpression___ writes D.pleaseredraw___ |= 1 + 2. These are the value1 to value4 comparisons, valuet and valuea, and the set/reset branches that flip D.value___ between 0 and 1. init___ ORs in 1 alone, with a comment saying only bit 0 is set and that the state overlay comes later. The model-switch path in setconf ORs in 1 + 2 + 4 + 8 before storing D.model___ and setting returncode bit 1. The meaning of each bit lives only in comments and in the reader's memory.

Nothing is broken at runtime. The problem is readability and coupling. The sibling asi_refreh block is moving to named flags for the same four bits: ONLYREDRAW for bit 0, ONLYVISUALISATION for bit 1, ONLYMODEL for bit 2 and ONLYVALIDATEDATA for bit 3. Leaving asi_seq on literals would make the two blocks read differently for the same intent. It would also leave asi_seq as the place that breaks if the bit layout ever moves. Since asi_refreh derives from lorvenor.asi.asiobj and uses the names unqualified, they are probably declared on that base class. asi_seq derives from asiobj, so it should see them too, but I still want to confirm the declarations and that their values are exactly 1, 2, 4 and 8.

The replacement is mechanical. 1 becomes ONLYREDRAW, 1 + 2 becomes ONLYREDRAW + ONLYVISUALISATION, and the model-switch mask becomes the sum of all four names. I could switch the + to | while I'm at it, since | is the more honest operator for combining bits. I'm keeping + to match what asi_refreh now does. With four distinct single-bit constants, the sum and the OR give identical values, so there is no behavioural reason to prefer either. Consistency across blocks wins here. A helper or an enum would be heavier than this needs and would diverge from the sibling.

The edge cases are about the constants, not the logic. If any of them is not a single distinct bit, + would carry into a neighbouring bit and the mask would change silently. Checking the definitions covers that. The constants also need a type compatible with D.pleaseredraw___ under |=, so an int-valued const is what I expect. The set/reset ordering comment and the branch that decides which input wins are untouched. So are init___'s threshold default of 100 and the returncode |= 2 on model change. The existing comments still describe bit positions correctly, so they can stay as they are.

Beyond asi_seq and asi_refreh, other blocks in the project probably still use literal masks for pleaseredraw___. Those are worth a search afterwards so the convention ends up uniform. For now, I'll limit this to the sequencer so it lines up with the block already converted.

A test should pin down that behaviour is unchanged. After init___, pleaseredraw___ should have bit 0 set and bits 1 to 3 clear. Driving one input from 99 to 100 with the default threshold should set bits 0 and 1, and leave pleaseredraw___ alone when the input does not cross. Calling setconf with a different model should set all four low bits and report 2 in the return code. A direct assertion that the four named constants equal 1, 2, 4 and 8 would also catch any later change to the layout.